The RTSP test source used by the recorder tests always sends its tone as G.711 μ-law, so the tests only ever exercise the recorder's transcode path. A camera that already sends AAC goes through the copy path, and nothing covers it. The recorder has a bug on that path and needs a fix, and the same tests need to show that an AAC camera records correctly too. The test source should be able to send its tone in a codec the test chooses. G.711 should stay the default so existing tests keep their behaviour.

Today `RtspTestSource.StartAsync` takes no arguments. It starts ffmpeg with a testsrc video encoded as mpeg4 and a 440 Hz sine tone sampled at 8000 Hz, encoded with a hard-coded `pcm_mulaw`. Each goes out as RTP to a local UDP port, and the SDP is written to a file that the small RTSP server then describes. Because of that fixed `-c:a pcm_mulaw`, every recording test feeds G.711, which the recorder must transcode to AAC. The copy path, where the source audio is already AAC, never runs under test. That path is where a real problem lives: RTP AAC with several frames in one packet can give two frames the same dts. The MP4 muxer refuses that and ends the recording, so the recorder needs a fix there as well.

The smallest change is an optional `audioCodec` parameter on `StartAsync` that defaults to `pcm_mulaw` and is passed straight to `-c:a`. Existing callers stay unchanged, and a test can ask for `aac`. I keep the same sine source at the same sample rate rather than adding a separate tone pipeline, since only the codec matters here. The summary comment should say the tone is G.711 or the codec given.

On the test side, `RecordAsync` should pass a source audio codec through. The AAC-output test becomes a theory over `pcm_mulaw` and `aac`, and both cases should yield MPEG-4 video plus AAC audio in the file, with a stopped event raised. The `aac` case pins down that the copy path survives duplicate dts rather than ending the recording early.